In MallData, the public hashtable that maps each mall item id to how many times the player has bought it is named msgList. The name suggests a list of messages and has nothing to do with purchase counts, so anyone reading or using this class can misread what it holds. The field should get a name that says it stores buy counts per item, and behaviour should not change.

Right now init builds msgList from logs, turning each key and value from a string into an int (item id to buy count). getBuyCount reads from it and returns 0 for unknown ids, and addBuyCount writes into it. So the table only ever holds purchase counts, and its name is plainly wrong. That is a hazard for whoever maintains the mall logic next. I'm renaming it to buyCountList, which matches the existing comment about logs and the getBuyCount and addBuyCount methods. I'm keeping the Hashtable type and all the logic as they are, so this stays a pure rename with no change in behaviour.

The field is public, so the real risk is other code outside this class that still uses msgList. I still need to search the whole project for that name and update any callers; I expect there are probably none, but it has to be confirmed. Reflection or serialization by field name would not be caught by the compiler, so those are worth a quick look too. Every use inside the class has to change together: init, both Contains checks, the indexer read and write, and both Add calls. A test should check that after init, getBuyCount returns the parsed count for a logged id and 0 for an id that is absent.